Many source files carry using directives that no longer match the code: some import namespaces that are gone, others name a type such as StaticData.ItemData as if it were a namespace, or add redundant aliases. The project should compile cleanly, with each file importing only what it actually uses.

In the daily quest controller there is an alias mapping QuestInfo to StaticData.QuestInfo, while the loop over questContainer.Values still spells out StaticData.QuestInfo. So the alias adds nothing the loop relies on. The UI type is always written fully as Stage.Quest.UIStruct.QuestInfo. I plan to drop the alias and write the loop variable as plain QuestInfo, the same way a sibling quest controller drops its identical alias. The snag is that both StaticData and Stage.Quest.UIStruct are imported. If both really declare a QuestInfo, the bare name is ambiguous and the compiler rejects it. A build has to confirm that it resolves to the StaticData type before I keep the short form.

Across the other files the problem is the same kind. Nested types are imported with plain using where using static or a single-type alias is needed, and some directives point at namespaces that are probably gone. I fix each import on its own terms rather than with one blanket rule. Full compilation is the real check, and it should also show whether any name becomes ambiguous once an import goes away.